The game-flow tests reach the shared game window, button clicks and the main loop through reflection. They look up `WindowsTests.Game` and `Control.OnClick` by name, and each file keeps its own copy of the `RunNextCycle` loop. Several tests also hand-roll "run cycles until a condition holds, up to a limit" loops, each written slightly differently. The network tests repeat the same loopback-join steps too. I want one shared, directly callable way to get the window, click a button and run cycles, optionally stopping early. The goal is tests that are shorter, compile-checked and consistent, with unchanged behaviour.

The game-flow test class keeps a static `MethodInfo` for `GameForm.RunNextCycle`. Its constructor fetches the game window by reflecting on the private static `WindowsTests.Game`. Its `Click` helper reflects on `Control.OnClick`, which is the same thing `WindowsTests.ClickButton` already does. A local `Cycles(int)` invokes the cycle with `false, false` Count times. Two tests need to stop early, so they wrap `Cycles(1)` in their own loops: the unit-relative export runs up to 40000 cycles until the file exists, and the research-station capture runs up to 20000 until `planet.ControllingPlayer` is 0. `WindowsTests` has three more inline copies of the same reflection-and-loop code, with bounds of 200 and 100 plus a fixed 20. The network tests reflect on `Game` and on `RunNextCycle` as well.

The root issue is that these helpers are private to `WindowsTests`, so every other test class either copies them or reaches them by string name. A rename there would only fail at run time. I'll make `Game` and `ClickButton` internal. I'll also move the cycle runner into `WindowsTests` as an internal helper that takes a count and an optional predicate, and stops once the predicate holds. It belongs there because `WindowsTests` owns the cached `game` field the cycles are invoked on. The obvious alternative is to keep the local `Cycles` and just add a predicate overload. That would still leave the duplicates in the other two files, so one shared helper is the better fix.

Care is needed with the early-exit condition. The old loops test their condition before each cycle, and the helper does the same: it checks `Done` before every invoke. If the condition already holds, zero cycles run, exactly as before. Each predicate has to be written as "finished" rather than "keep going": `ControllingPlayer != 0` becomes `== 0`, `GameSecond < 5` becomes `>= 5`, and `< 2` becomes `>= 2`. The file check stays `File.Exists`. The upper bounds keep their values, so a test that never reaches its condition still stops and then fails on its assertions. The helper looks up the `MethodInfo` on each call. That costs almost nothing next to a game cycle, and it saves keeping a static field.

The helper runs cycles on `WindowsTests`' own `game` field, not on a local variable passed in. That is correct only if the window handed out by `Game()` is that cached instance. `Game()` fills the field when it is null, so probably it always is. `HostNewGame` in the network tests also takes its window from `Game()`, so its single reconnect cycle can use the shared helper too. While in the network tests, I'll pull the repeated loopback join into one helper. It renames player 0 to "Host", clears `IsGameHost`, sets the manual server IP to loopback, calls `TryConnection`, and polls until `LocalPlayerNumber` changes. Both tests that join that way then share it.

In the relative-chart export code, the condition assigns `strength` through `TryGetValue` inside an `&&` chain, which is easy to misread. I'll move the lookup into its own statement guarded by a null check on `RelativeStrengths`, then test `strength != null` together with the level, health and time comparisons. The outcome should stay the same. `strength` is null when there are no strengths or no entry, and it is nulled when the kept match is a different one.

No new test is needed. The existing ones have to pass unchanged, and they pin down the refactor: the export stops once the file appears, the capture stops at control, lobby games reach the expected game second, and the reconnect prompt appears after one unrendered cycle. The export test is also the check on the rewritten strength condition, through its row count and the Raider row.